The repair tool is destructive when something goes wrong. If a download fails, for example with a 404, the local file has already been deleted and is gone. The version files are written even when some files were not repaired, so the next check treats the install as current. A file-list entry whose name climbs out with "..\" gets written outside the install folder. When only the router list loads, its base address is never used. The size counters carry over between runs. Failed repairs should leave existing files intact, never write outside the folder, and stay pending until they succeed.

Today both download routines delete the target as soon as it exists and open a fresh FileStream on the same path with FileMode.Create. The old content is lost before a byte arrives. If the server answers 404 or the connection drops, DeownloadFile returns 0 and leaves an empty or partial file where a good one stood. The repair loop only prints "下载失败！" and moves on. It then calls WriteVersionFile for both VersionFilePath and VersionRouterPath, so the failure is recorded as success and the next detection has nothing to repair.

I want each download to go to strFileName plus ".tmp". A stale temp file from an earlier run is deleted first. The real file is only touched once the download reports Value == 1, and then I delete the original and File.Move the temp into place. The delete is needed because File.Move does not overwrite. Any other result deletes the temp. Both routines share this step, so I put it in one small static helper called just before each returns Value. I considered writing to memory and flushing at the end, but a temp file keeps the streaming code and the progress reporting as they are. In the repair loop I track whether every result was 1, and I write the version files only if all were. The DownloadComplete call stays where it is.

The file-list names come from the server and are combined with the install folder. A name like "..\x" therefore resolves to a file beside the install, not inside it. Before downloading, I check that the full path stays under BasicPath. If it does not, I treat it as result 0, which gives the same "下载失败！" message and also blocks the version write. I turn backslashes into the platform separator before calling GetFullPath, because on Mono a backslash is not a separator. I add a trailing separator to the root so a sibling folder whose name merely starts with the same text does not pass. The comparison is ordinal. That is probably fine because the paths are built from BasicPath itself, but a case mismatch on Windows would need a look.

There are smaller fixes. GetMD5HashFromFile opens with FileMode.Open only, which asks for write access. That can fail on read-only or in-use files, so I open it with FileAccess.Read. FileSize and FileCurSize are not reset at the start of a repair while _Precent and FileCurCount are, so a second run reports inflated totals. When the product list fails to parse but the router list loads, baseurl stays null and the Path.Combine in the loop probably throws. In that case I fall back to the router list's baseurl.

Other things need care. A download that throws partway still has to close fs before the helper moves or deletes the temp, and the existing finally-style close before the return should cover that. Deleting a temp file that was never created is harmless, since File.Delete ignores missing files.

Tests should pin down five things. A 404 leaves the existing target's content unchanged. An entry named "..\" plus a random name is reported as failed, and nothing appears beside the install. Well-formed files in the same run are still written. No VersionConfig.cfg exists afterwards. The bad-base-data case should now reach "修复完成" instead of failing on a null base address.